The "@date" report parameter in the training report fetches its day, month and year labels through a message-manager call that differs from the one used elsewhere. Report parameter code should look up localized labels one consistent way, so it can be maintained uniformly.

For "@date", the code builds a string in this order: the localized "day" label, a space, today's day padded to two digits, then the same pattern for the month, then the year label and the year formatted with StringTable.Get(78811). Each label comes from GARRERIAMain.MsgManager.GetMessageByCode. The other report parameter handlers use several different lookups for the same job: GetString, GetMessage and GetStringResource. Alongside this, the project is moving those handlers to MsgManager.Localize, so this file should follow.

I keep the change small. Only the three label lookups switch to Localize with the same keys. Padding, spaces and the year format stay as they are. I still need to check that Localize resolves the codes "day", "month" and "year" the way GetMessageByCode did. A test should pin the exact output for a single-digit day, for example "05", with correct localized labels.